The upload/download page still checks product identity against two older enumerations: the customer's model list and the packet's internal product codes (Gemini, Pimento, Cumin). It should use the shared product-model enumeration in LorroTix, which the rest of the product code and the new page tests use. Also, only the polled event-receive function can supply its own comms step list. Any function whose product has built its own step list should be able to use it, so that new product classes can drive the page without it knowing about each one.

Today CommenceZenritroCommsFunction reads UDLCommsFunctionList from oProduct only when UDLFunction is ReceiveEventsFromProductPolled. Every other function goes through CreateUDLCommsFunctionList. That ties "the product supplies the steps" to one particular function. I want to change the test to compare against clsCustomer.ZenritroCommsFunctions.CommsFunctionList, a general request meaning "use the list the product built". I also need to reword the comment above it. Callers that currently start polled receive this way probably need to build their list and ask with CommsFunctionList instead. I still have to check those call sites, and confirm that CommsFunctionList exists in the enum.

The model check on the database-mismatch path compares cCustomer.ProductModel to clsCustomer.ProductModels.Unknown. Since ProductModel is now typed on LorroTix.ProductModels, the comparison should use LorroTix.ProductModels.Unknown. The message boxes stay as they are.

The panel-type Select Case is the riskier part. It matches ReceivedPacket.PanelType against clsPacket.ProductIDs Gemini, Pimento and Cumin. I will replace those with the three ZensavioMediMinder variants (Ademco, ContactID, BritishDTMF) in LorroTix.ProductModels. This only works if the numeric panel type the product reports equals those model values, and I still need to verify that. If it does not, the V2.2 database-version check silently stops applying. A test should connect a MediMinder of each variant reporting PanelVersion 22 with a DataBaseVersionMSB below 3, and confirm that the old-database branch is still taken. It should also confirm that an Unknown model still shows the "not enabled" message.